Adding a second row to an import or export file table without setting its GUID fails on the primary key. The GUID column default is computed only once, when the table is built, so every such row gets the same value. Callers should be able to add rows without giving a GUID, and each row should still receive its own unique one.

Right now both table builders create the GUID column and set DefaultValue to System.Guid.NewGuid(). That call runs once, while the column is being built, so the default is a single fixed Guid. Every row added without its own GUID copies it, and the second such row collides on the key. The comment in the import builder documents this and puts the burden on callers. A DataColumn default cannot be an expression that is evaluated per row. Instead, I'll handle the table's TableNewRow event and assign a fresh Guid there. That event fires from NewRow, before the row is added. A caller who sets GUID explicitly afterward still overrides it.

I'll leave DefaultValue in place, since it does no harm once the handler overwrites it. I'll apply the same handler in the export table builder, which has the identical setup, and drop the old warning comment. A test should build each table, add two rows from NewRow without setting GUID, and assert that the two GUIDs differ.